Several level definitions call the cell marked with a single zero vector the "exit", in both the variable name and the comments. That cell is actually where the box starts. Anyone editing or designing levels is told the wrong thing about what the marker does, which makes it easy to put the start in the wrong place or to go looking for an exit there. I'd like the naming and comments in every level file to describe this marker as the start position, consistently. The level layouts and in-game behaviour must stay exactly as they are.

In the level 18 constructor, a local array `exit_rot` holds one `UnityEngine.Vector2.zero`. It is passed to the code-1 cell in row 0, column 2. The comment above it explains why the array exists: a single zero vector rather than null keeps that cell distinguishable from plain floor, which also uses code 1. That part is right. What the cell stands for is wrong. The marker sets where the box begins, but the name and the comment both say "exit". Levels 2, 4 and 20 repeat the same wording. Some of their doc comments list `exit_rot` among the arrays that reach `datas`, and level 20 compares `yellowplatform1_rot`'s trailing zero vector to "the exit marker". The code-9 cells in those layouts are probably the real goal, which makes the "exit" label more misleading still.

The behaviour is correct. Only the vocabulary is wrong, so I'm renaming and not touching the data. In level 18, `exit_rot` becomes `start_rot` and the comment says "start cell". The one cell that uses it gets the new name, and its code (1) and its single zero vector stay the same. The floor-versus-null explanation stays as it is, because it still holds. I considered pulling the marker into one shared definition on the `Level` base class. Every level currently builds its own local arrays (`zerorot` or `zero_rot`, `switch_rot`, and the rest), and a shared definition would be a structural change beyond correcting a name. I'm keeping it local and following the existing pattern.

Because the array is a local variable, the rename can't break references outside each constructor. Within each file I still have to update every use inside `datas` and every comment or doc summary that names it. Level 18 uses it once. Levels 2 and 4 mention it in their `<summary>` text as well. Level 20's comment on `yellowplatform1_rot` needs "start marker". Other level files probably use the same name and need the same treatment, so I'll search the whole project for `exit_rot` and for "exit" in comments. I also need to check whether any loader code or documentation describes this marker as an exit.

No behaviour should change, so a test should pin that down. After the rename, level 18's `datas` should still have, at row 0, column 2, a cell with code 1 and a rotation array of length one containing the zero vector. Ordinary floor cells should still carry the null array. Loading the level should place the box at that cell, the same as before.